The captions in this form's layout and statement template menus come out in the culture stored on DataSource, not the language the user selected for the application. Other forms already take their language from the app's chosen language code. This form should do the same, so a user who switches language sees these menu captions in that language too.

Two places in this form build a CultureInfo before reading resource strings from "ObveTra.QuaroTro". They start from CultureInfo.CurrentCulture, then overwrite it with CreateSpecificCulture(Convert.ToString(DataSource.CurrentCulture)). That culture drives the "FormLayout", "POLayout" and "StatementLayout" prefixes, and it probably drives the other prefixes read just after them. The result is that these prefixes follow whatever culture DataSource holds. The new forms use GlobalVariable.LanguageCode in BindLanguage, so that is where the user's language choice is held. The fix is to take the culture from GlobalVariable.LanguageCode in both spots. I also need to update the comment, which still names DataSource.

I am keeping the existing shape: the CurrentCulture assignment, the Convert.ToString wrapper, and the same ResourceManager. Only the culture source changes, so the risk stays small. One edge case is an empty or invalid LanguageCode. If the value is empty, Convert.ToString passes it through and CreateSpecificCulture gets an empty name. What that does, and how the caller handles an exception, still needs a look. I should also search for other reads of DataSource.CurrentCulture that need the same change. A test should set LanguageCode to a non-default language and check that the layout and statement menu captions use that language's prefixes.